The main window's status reporting and the shared Helper dialog and file utilities are called by names that are inconsistent and often unclear: ReportProgress, MF, Confirm, QuestionMsgs, YesNoQuestion, CreateDir and others. The live waypoint polling code needs to use the main window's consistently named status-reporting entry point, so that callers across the app read the same and the API is easier to find and maintain.

In the live waypoint updater, every status message goes to QvxApp.MainWindow.ReportProgress. That covers the Ready message when networking is disabled, the no-internet error, and the WorkDone message after the loop. The same method is also passed as the ReportProgressDelegate into UpdateWaypoint, and it is the fallback when a caller supplies no reporter. Other callers reach the same status bar under another name, MF, so the main window entry point is being settled on ReportStatus. I am updating every reference here to that name and leaving the delegate type ReportProgressDelegate as it is, because the parameter name and other callers probably depend on it. Keeping a ReportProgress alias would be a smaller step, but it would keep two names for one thing, and avoiding that is the whole point of the rename.

ReportStatus has to keep the same (string, eReportStatus) shape. Otherwise the method-group conversion to ReportProgressDelegate fails, both in the null-coalescing fallback and in the UpdateWaypoint argument. The compiler catches a mismatch, so a build is the main check. A light test could confirm that, with Networking.Disabled set, the window receives an empty message with eReportStatus.Ready and nothing else. Any remaining ReportProgress or MF references elsewhere in the project still need a search.